The shipped level1 map has been redesigned. It is now nine columns wide, the exit sits at the end of the top corridor, and the monster starts in the bottom-left corner. The play tests still describe the old seven-column layout, with the exit and monster in the bottom row, so their positions and expectations no longer match the level that ships. Bring the tests in line with the new map so they keep checking real behaviour: reaching the exit, the monster's reset after an attack, which way the monster faces, and the order in which levels are played.

The class summary still draws level1 as a 7×5 grid with the exit at (5,1) and the monster at (3,1). The new map is 9×5. The top row reads S, floor, rum, floor, absinth, floor, exit, which puts the exit at (7,3). A wall row with gaps at x=1 and x=7 sits below it, and the bottom corridor runs from the monster at (1,1) eastward. I redraw the summary first, since every other fix depends on these coordinates.

The level-order test tells the levels apart by `DataWidth`, expecting 7 for level1 and 9 for level2. Now that level1 is also nine wide, width no longer separates them, and a test that passes either way proves nothing. I need a property that differs between the two levels. The exit position does: (7,3) for level1 and (7,1) for level2. So I assert on `FindEndPoint()`, which still confirms that level1 runs before level2 even when the list is given out of name order.

The exit test teleports the player onto the exit before anything is collected and expects the game to keep running. It then walks over the drinks and returns to the exit, expecting the game to stop. Both exit steps move from (5,1) to (7,3). The intermediate step at (5,3) still lands on the absinth. The attack test checks that the monster goes back to its start after hitting the player, so its expected spot becomes (1,1). The player's reset to (1,3) is unchanged, because S did not move.

The monster-direction test used to put the player at (1,1) so the monster at (3,1) would face −X. With the monster now at (1,1), that placement would put the player on top of it. The player's own start at (1,3) is already straight above the monster through the gap at x=1, so I drop the extra placement. The sober expectation becomes `Direction.Z` of 1, which probably means facing up the y axis toward the player. The drunk case still expects +X, which in the new map points along the open bottom corridor. I leave it as is, but I check that it holds with the player at the start position rather than at (1,1).